JSON building across the codebase goes through the pool under many different entry-point names (Take, GetEmpty, CreateArray, NewArray, Instance, JSON_Create and others). The goal is one consistent acquisition call everywhere, so that call sites read uniformly and stay consistent with the rest of the migration.

In TWJewelInstance.CreateJSONObject, both the top-level object and the "jewel_base" sub-object come from JSONObjectPool.Take(). Elsewhere in the project the same pool is reached through GetEmpty, CreateArray, NewArray, Instance and JSON_Create, and those are all being folded into a single Get family. Get() with no argument covers plain objects. Get(JSONObject.Type.ARRAY) covers arrays, Get(string) parses text, and Get(dictionary) builds from a map. I expect the old names to disappear, so leaving Take here would probably stop this file from compiling.

In this file only the two Take calls need to change. The fields each object receives stay exactly the same. The jsonobject2 that receives name and num is created outside the part I'm touching, so I still need to check how it is acquired. A test should serialize a jewel instance and confirm that jewel_id, jewel_rsc_id, jewel_powerup_level and jewel_extend_skill are present, and that jewel_base holds type and capacity, exactly as before.